The Select Connection dialog used by the workflow's database steps hosts a connection tree, but picking a connection in it has no effect. The caller gets nothing back about which connection was chosen, and the dialog never closes with OK. Choosing a real connection, not a group, should close the dialog and hand its description back to the caller.

Today DatabaseConnectionForm only docks a ConnectionControl, adds it to its controls and sets the "Select Connection" title. It does not listen to the control, so it has no record of what the user picked. It also exposes only the ConnectionControl itself. Callers would have to dig through the tree to find the selection. Probably the new pivot report step, which stores a ConnectionDescription, needs exactly that value. So I subscribe to the control's FocusChange event and ignore nodes where HierarchyNode.IsGroup is true, since a group isn't something a step can connect to. For a connection node, I build a ConnectionDescription from GroupPathFull, Name and Provider.ConnectionTrl of the node's ConnectOptions. That needs the Quest.Toad.Db import.

I also record whether the password is null in IsNullPassword, so a step can prompt at run time later. Then I set DialogResult to OK so the modal form closes. The property stays null until a connection is chosen. A cancelled dialog should therefore leave it null, which callers must check. A test should pin down two things. Focusing a group leaves the dialog open and the property null. Focusing a connection yields the matching path and name, the correct IsNullPassword flag, and DialogResult OK. Whether closing on focus alone, without a double-click, feels right with keyboard navigation still needs a look.